The end-game stats screen no longer builds: the score-stat enum it uses has been reorganized, with a different namespace and a renamed count member. The per-player score total should again add up exactly one score for every stat, so end-of-match totals stay correct.

The summing routine walks every EScoreStat from zero up to the enum's count sentinel, asks _CalculateScoreForStat for each one, and logs each result. It still refers to EScoreStat.Max, and the file does not import the namespace that now probably holds the enum. That is why it fails to compile. The enum seems to have been moved as part of the wider split of shared types into their own files, which also moved the AI namespace under Player.

I'll add the Battleship.Prototyping import and bound the loop on the enum's new count member instead of Max. I'm keeping the count bound rather than hard-coding a number, because the existing comment already warns that the range depends on how many stats there are. This only works if the sentinel stays the last value. If it doesn't, the loop will skip the stats that come after it. Other references to EScoreStat.Max elsewhere in the project still need a look. A test should check that the total equals the sum of the individual stat scores, with each real stat visited exactly once.